The open_file tool hands any path to the OS default handler. For a program or script, such as an .exe, .bat or .js file, that means running it rather than opening it. The tool is meant to only open things and change nothing. It should refuse such files with a clear Arabic message that names the file and suggests asking for the program by name instead.

Today OpenFileTool resolves the path through the guard, checks that the file or folder exists, and calls Process.Start with UseShellExecute set to true. With shell execute, an executable or script is launched by the system, so "open" quietly becomes "run". I'll keep the existing flow and add one check after the existence test. It compares Path.GetExtension, lowercased with ToLowerInvariant, against a fixed list of run-on-open extensions: .exe, .com, .bat, .cmd, .vbs, .vbe, .js, .jse, .wsf, .wsh, .msi, .msc, .scr, .pif, .hta, .cpl, .reg. A failure names the file through Path.GetFileName.

I'm choosing a deny list over an allow list of document types because the tool should still open folders and arbitrary data files. Folders are checked by name too, so a folder passes unless its name ends in a listed extension. Lowercasing matters because Windows extensions are case-insensitive, and a name like تحديث.BAT must still be caught. While here, I'll dispose the Process that Process.Start may return, using ?.Dispose() because it can be null. The doc comment should also say that program files are refused. A test should create setup.exe and تحديث.BAT in the workspace. It should assert that both fail and that each message contains the file name, which covers the uppercase extension and a non-Latin name.